The MTP helper code for the DJI controller has picked up clutter: throwaway locals that are assigned and then returned, redundant casts and explicit delegate wrappers. The doc comment also names the wrong device (DJI N5) instead of the DJI RC 2. The wanted outcome is tidy, correctly documented code that behaves exactly as it does today.

The waypoint lookup in `ShellMtpService` walks from the DJI folder to "files" and then "waypoint". It stores the last `FindFolder` result in a `waypointDir` local only to return it. Inside `FindFolder`, `items.Item(i) as dynamic` casts to dynamic a value that is already dynamic, so the cast adds nothing. The sibling partials have the same habits. `FindStorageContainingAndroid` keeps `a33` and `storage` locals it uses only for a null check, and it casts `Convert.ToInt32` to int. The path walker assigns `childFolder` and then copies it into `current`. The file-counting loops wrap the lambda in `new Func<object>(...)` even though `SafeBool` takes the lambda directly. The summary also says DJI N5, which is probably the wrong device name for the RC 2 controller.

I am keeping this a pure cleanup: inlining the locals and dropping the redundant cast and delegate wrappers. Every null check and return value stays the same, so control flow does not change. One thing to watch is that inlining inside dynamic expressions still binds the same way. Comparing the `FindFolder` result against null keeps its current semantics. A quick manual check that waypoint discovery and the file counts match on a connected controller is enough to confirm nothing changed.